The TestStand interop declarations give their COM attributes as bare numbers wrapped in casts, such as TypeLibType 2, 16, 4096 or 4160 and InterfaceType 2. The doc comments then have to explain what those numbers mean. Anyone reviewing whether a coclass is creatable, or whether an interface is a dispinterface, has to decode the numbers by hand. The goal is for these attributes and the comments above them to read by name wherever a single flag applies. The values the interop layer and the COM runtime see must not change.

Today every coclass, interface and events interface here takes its flags as a short literal, such as `TypeLibTypeAttribute(((short)(2)))` on `SequenceFileViewMgrClass` and `SequenceViewClass`, and `((short)(4160))` on `SequenceFiles`, `SeqViewColumns` and `SeqViewColumn`. Sibling files use the same pattern with 4096 and 16, plus `InterfaceTypeAttribute(((short)(2)))`. Some spell the cast as `System.Int16`. The comment above the creatable class says "TypeLibType flag 2", and readers have to know that 2 means creatable.

These attributes have constructor overloads that take the enums directly. `TypeLibTypeAttribute` accepts `TypeLibTypeFlags`, and `InterfaceTypeAttribute` accepts `ComInterfaceType`. Where the number is one flag, I can write the name. 2 becomes `TypeLibTypeFlags.FCanCreate`, 16 becomes `FHidden`, 4096 becomes `FDispatchable`, and interface type 2 becomes `ComInterfaceType.InterfaceIsIDispatch`. The enum values are the same integers, so the `Value` each attribute reports stays the same and COM binding by Guid and DispId is untouched. The comments that named raw numbers get reworded to name the flag, so the text and the attribute agree.

4160 is not a single flag. It is FDispatchable (4096) plus FDual (64). I could write it as an OR of the two flags, but I keep it as the plain number 4160 and only drop the redundant cast. An in-range int constant converts implicitly to short, so it still binds to the short overload with the same value. This is the smallest change for the dual interfaces such as `SequenceFiles`, `InteractiveContext` and `Location`. The alternative would turn every dual interface into a longer expression and pick a different constructor overload. That would also be correct, and a later pass could take it up.

The edge case to watch is overload resolution. Only a constant 0 converts implicitly to an enum, so a bare 4160 can never silently pick the enum overload with a surprising meaning. Switching from the short constructor to the enum constructor does change which constructor the compiled attribute refers to, but it does not change the value. Tools that read these attributes through the `Value` property see the same number. I still need to check whether anything matches on the constructor signature itself, which is probably nothing. The remaining files in the namespace use the same numeric pattern and should get the same treatment so the style is uniform.

A test should use reflection over the interop types. For the coclasses, `TypeLibTypeAttribute.Value` should equal 2. For the hidden constants class it should equal 16. For each events interface it should equal 4096, with `InterfaceTypeAttribute.Value` equal to `InterfaceIsIDispatch`. For the dual interfaces it should equal 4160. The test should also confirm that each Guid is unchanged, so the change is shown to be cosmetic to the runtime.